The progress window behaves backwards. With the silent option, the installer opens and fills the progress window. Without it, no window appears at all. A silent run should stay quiet, and a normal interactive install or uninstall should show its progress. The test that now checks for a window on silent runs should check the corrected behavior instead.

Right now the program subscribes _Installer_OperationStarted and _Installer_OperationCompleted, and later hides _InstallProgressForm, only when silent is true. So silent runs get a window, and interactive ones get none. The comment even says the window is "tied to the silent flag". The cause is a plain inverted condition in two places, so both checks need to become !silent. Otherwise the hide step would touch a form that was never created. I leave the Installer(silent) construction as it is.

The existing test asserts the wrong behavior, so I rewrite it in two halves. A non-silent install of Tests.dll into two VS versions should leave a disposed form. Its progress maximum should be 2 * 1 * 5, and Value should equal Maximum. A silent run, which includes Missing.dll, should still return no errors and still install the good assembly. It should leave the static field null. Since _InstallProgressForm is static and persists between runs, I reset it to null through reflection before each half, so a form left over from an earlier run cannot hide a failure.